Picking a fortune in the fortune-ask popup does nothing useful right now: it just throws. Players should be able to draw a fortune candy from the server and get the resulting partner in their collection and partner list, just as they do from a candy ball draw.

Right now `FortuneAskWindow.Pick` throws `NotImplementedException`, so the button behind it breaks the flow instead of drawing anything. What it needs to do mirrors the candy ball draw. It should close this popup and send a `DrawFortuneCandyReq` through `NetReqWindow.Request` with a callback. When the reply comes back, the callback hides the request window and bails out if `NetUtil.HandleFailed` reports an error for the protocol. On success it adds the returned `FortuneCandySid` to the local db through `AddCandyMonster`. Then it refreshes the partner list through `OutGameManager.Instance.SetPartnerList`.

I hide the popup before the request so it doesn't sit behind the waiting window. On a failed reply nothing local should change. A test should check that a success adds exactly the returned sid and refreshes the list, and that a failure leaves the db untouched.